The monitor code refers to main event types and event sources by its own names, such as MAIN_EVENT_NOTICE, MAIN_EVENT_ALARM, EVENT_LOCAL, EVENT_FROM_SERVER, EVENT_FROM_SYSTEM and EVENT_SOURCE_SYSTEM. The Event enums lack these names, so that code does not build. It needs to compile against the existing values without changing what any value means.

The two enums in Event already give a few values a second name. IMPORTANT_EVENT is Alarm, and LOCAL and REALTIME_EVENT are Local and Server. I follow that pattern and add the monitor's names as aliases of existing members. Renaming every use in the monitor code would also work, but aliases keep the monitor readable next to its own conventions. Each new name maps onto a current value: the notice is System, the alarm is Alarm, and local is LocalOperation. Both "from server" and "from system" are Server, since that is what the server sends, and "source system" is Local, since that is what the client does itself.

No new numbers appear, so MAIN_EVENT_TYPE_STR indexing stays the same. One edge case: a value with several names can print under any of them through ToString or Enum.GetName, so any code that displays or parses these names still needs a look. The files that pull in Event with using static also need an explicit EventSource alias, probably because that name clashes with another EventSource type. A test should pin each alias to the numeric value of its original member. It should also check that MAIN_EVENT_NOTICE still maps to "系统日志" in the string table.